Enemy4, the heavy gunboat, duplicates almost all of Enemy3: weapon setup and release, boat view, movement, the blinking shot and the fire. The only real differences are its weapon and the boat frame it shows. The duplication should go, so that gunboat fixes land in one place.

Enemy3's Init creates the weapon, then calls SetBoatAnim with a hard-coded 1. Enemy4 is a copy of Enemy3 in most respects, with its own Init that calls SetBoatAnim(2), plus its own Destroy, CreateAnimView, Move, Shoot, Fire, weapon getter and animId. Enemy4's animId even returns the same ID_FX_ENEMY3. The variation comes down to two things. CreateWeapon is already virtual, but the frame number sits inline in Init, so a subclass has no way to change it except by overriding all of Init. I'm adding a protected virtual boatFrame that returns 1 and having Init read it. Enemy4 then derives from Enemy3 and overrides only CreateWeapon and boatFrame (returning 2). I considered a constructor parameter, but these objects are built parameterless and set up through Init, so a property fits better.

One edge case is ordering: boatFrame is read after base.Init has set up animView, which is the same timing as the old literal. Tests should check that an Enemy3 still shows frame 1 and uses its own weapon. They should also check that an Enemy4 shows frame 2, gets CreateWeaponEnemy4, and returns that weapon to the manager on Destroy.